Dice encounters have no end-to-end coverage, and the test card table cannot host them because its dice roller is left unconfigured: no hand area, no dice, no buttons. I want a dice encounter on the test map to play through on a gamepad. The dice gather in the hand. Pressing Select before the stick pulls the catapult back does nothing. After the pull, Select throws the dice. Once they settle, the reported result equals the sum of the sides facing up, and a final Select returns to the map. This matters because the pad flow is easy to break without anyone noticing.

The test scene builder already wires the pendulum game part by part through reflection. It fills the arm and results, and gives the arm mesh a material. Nothing touches the dice game's `DiceRoller`, so a dice encounter on the test table has no hand, no dice and no selectables to drive. Before I can write a dice test, the builder has to put together a roller complete enough to gather, throw and settle dice.

I'll follow the approach the builder already uses rather than loading a real prefab. That means `Fill` for nested parts, `Boot.Set` for private fields, `Add` and `Boot.ChildObject` for children. For the hand gather area, I fill it and then give its `m_bounds` sphere a small radius and a spacing so the dice have room. I set `m_diceThrowTimeout` to one second so a throw can't stall the test for long. The roller's selectable group gets its idle, roll and waiting selectables, with the idle hand first and also the default, so Select starts on the hand.

Each of the three dice goes under `m_dicePool`. A die needs a Rigidbody, a BoxCollider, a `UISelectable` and a `Model` with six attach nodes named `side_1` to `side_6`, then a `Die` pointing at that model. I'm assuming the die reads its value from which side node faces up. So each side's back has to point out along one axis, and its forward vector is the negated axis. One edge case is that `Quaternion.LookRotation` breaks down when the up hint is parallel to the look direction. For the up and down faces I pass forward as the hint, and up for the rest.

The test itself runs on a pad, since that's the flow I'm worried about. I attach an InControl device and nudge its stick so the game treats it as the active device. I detach it in a `finally` block so other tests don't inherit it. I build a challenge of two dice cards with a target of 2, enter the map, and press the next slot. I wait until a roll task is running and dice are active, and only then subscribe to `OnSetState`, so I only see states from this roll. Once the roller is in `Catapault`, I press Select on the hand and let half a second pass. I assert `Ready` never appears, which pins down that Select alone doesn't throw. Then I hold the stick down, press Select, and release.

After the dice settle and selection returns to the roller's group, the task's result must be positive and must equal the sum of `Value` over `ActiveDice`. One more Select must return focus to the map and report exactly that total once through the completion hook. The test leans on `DiceRollTask.RunningTask`, `Result` and `OnCompleted` as hooks for observing the roll. If any of those aren't there yet, or the pad path doesn't hold the throw until the stick pulls back, the gameplay code needs a look alongside this.

The builder also names things the runtime must match, and I still need to check them against the real code: the private field names (`m_handGatherArea`, `m_bounds`, `m_gatherSpacing`, the three selectable fields, `m_dicePool`, `m_model`, `m_attachNodes`), the state name `Catapault`, and the `side_` node naming. A mismatch in the field names would fail in the reflection lookups and never reach the gameplay being tested.